Each script class declares its helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) with an implementing-method name of the form "ValueFromScript.<helper>:<number>". The number is different in every class: 1319 in one, 3209, 2612 and 2003 in others. These names have no stable meaning and probably do not match the methods the classes actually provide. Every class should use one fixed, predictable name per helper, so that helpers resolve the same way and carry the same identity in every script class.

Each script class builds its helpers inside the calling frame by calling Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes a type handle, the script-visible name such as "edvar", then a method name, the parameter names, a JSLocalField list, two false flags, the JScript source text, null, and the engine. The script-visible name and the source text are fine. The third argument is the odd one. It reads "ValueFromScript.edvar:1320" in this class, "ValueFromScript.edvar:3210" in another, and "ValueFromScript.edvar:2613" and "ValueFromScript.edvar:2004" elsewhere. Every helper follows the same pattern, with a prefix, the script-visible helper name and a trailing number that runs upward through the helpers of each class.

That argument is the name the runtime uses to find the method that implements the function body on the given type. A string with a dot and a colon-number suffix is not a usable member name, and a counter that differs per class makes the helpers look unrelated when they are the same code. One comment notes that the classes also have static C# methods that the script does not call directly. Those are probably what these declarations should point at, so I need to check what those methods are actually called in each class.

I'll replace the third argument with one fixed PascalCase name per helper, the same in every class: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the prefix and dropping only the counter. I decided against it because the name would still not be a plain member name and would still not match a method identifier. Deriving the name by reflection at runtime was another option. That adds machinery for what is really a constant, so plain literals are the simpler and clearer choice. The first two arguments stay as they are: the type handle, whether written with typeof or obtained through MethodBase.GetCurrentMethod().DeclaringType, and the script-visible name. Scripts therefore keep calling edvar, edvarvalue and the rest exactly as before.

Consistency matters here. The same helper set is repeated across many script classes, some of them not in front of me right now. If one class or one helper keeps the old form, that helper will behave differently from its siblings. I have to go through every class that declares these helpers, including edvDebugPause, which takes line, localValues and thisObject and is easy to miss because it sits apart from the variable helpers. Casing needs care too. EdvVarValueSerialized and EdvCodeLinked must match the real method names exactly, so I'll check them against the method definitions rather than write them from memory. If some class does not yet have static methods with these names, those methods need adding or renaming alongside this change. That still needs a look in each class.

Nothing else in the calls changes. The JSLocalField slot lists stay the same, with edvClient and edvJSData after the parameters and the return-value slot where it is. So do the script source strings and the two boolean flags. Behaviour inside the helpers is untouched: edvar still checks edvSender against undefined, and edvcode still builds new EDVJSData when args is supplied.

A test should load each script class and call every helper through the script engine. It should confirm that each one binds and returns what its source promises: edvarvalue returns the Value, edvarvalueserialized returns null for array values, and edvnew clones when newName is given. A second, mechanical check should scan all the helper declarations and assert that none of the method names still carries the old prefix or colon-number form.